When a receive error occurs, the code checks whether the "DAP Controller (DDS)" service is running. If that service is not installed or cannot be queried, this check throws its own exception from inside the error path. The original error then goes unhandled. The receive error handling should still finish, report the original error, and log the failed service query.

Right now the receive exception handler creates a ServiceController for "DAP Controller (DDS)" and reads svc.Status to decide between "DDS service is not running" and exc.Message, setting m_DdsRunning to match. Reading Status throws when the service does not exist or access is denied, probably an InvalidOperationException. That exception escapes the handler, so svc.Dispose() never runs, and the socket close that follows, which ends the receive loop, is skipped. I want the status query wrapped in a try, and on failure the exception logged via m_Diag.Exception with a "Protocol.Receive, EXCEPTION" prefix.

In the failure case, m_StatusText falls back to the original exc.Message, which stays the most useful thing to show. I leave m_DdsRunning at whatever it held before, because I can't say either way. I move Dispose into a finally so the controller is always released. A test should simulate a missing service and check three things: the handler finishes, the status text equals the original message, and the socket still closes.